The supplier edit screen for annual purchasing plans is built from several generated parts of AnnualPurchasingPlanEditSupplierControllerGenerated, and these parts do not fit together. This file declares the class partial, but another part does not. The files also pull in a long tail of namespaces, from BI, DataSheetManager, the supplier web service and MetaModels sub-namespaces, that the controller code does not appear to use. I want the parts to combine into one class that builds with only the imports it needs, so the controller stops depending on unrelated modules.

This file declares AnnualPurchasingPlanEditSupplierControllerGenerated as an abstract partial class deriving from BusinessLineControllerBase over AnnualPurchasingPlanEditSupplierModel. Its header carries many using directives: MetaModels Fields, Rules, Managers, Localizations and serializable implementations, Fenlalio.BI models, DataSheetManager business commands and models, SupplierWebService, and the ProcurementProcedureProfile engine models. Another part of the same class is declared abstract but not partial, so the parts cannot combine as they stand. That part also overrides ScreenCode, which probably duplicates a member declared in another part and has to live in only one place.

The fix is to make every part agree on partial and to drop the imports nobody uses. The other option is to keep the imports and make sure the matching references are present. I reject that because it keeps tying a generated controller to BI, DataSheetManager and the supplier service for no benefit. Here I only keep the namespaces the class body still needs, such as the tree model, the MvcLib extensions and view extensions, and the Community, Marketplace and ReferenceData models.

The risk with pruning usings is extension methods and ambiguous names. A removed namespace may be what brings a method like an extension into scope, and a name that was ambiguous can quietly resolve to a different type. I need to confirm that each dropped namespace contributes nothing to this file before I remove it. The related parts need the same cleanup: one gets the partial keyword and loses its ScreenCode override. Further up, I still need to check that ScreenCode is declared exactly once across all parts. The test I care about is that the project builds and the supplier edit screen still reports the same screen code.